The icon fade script is being renamed to the project's C-prefixed class naming, like CUserData, CPatcher and the other gameplay classes. The dungeon list code still asks for the fade component by its old name in three places. Once the rename lands, the project will not compile. The dungeon icon also has to keep its behaviour: it stops fading and shows at full alpha while a dungeon is in progress, and it starts fading again when the dungeon is ready. Please update the dungeon list so it uses the renamed fade component and that behaviour stays the same.

In CMakeDungeon, each entry in CUserData.Instance.DungeonDataList is checked, and its CGenerateDungeon is looked up in DungeonDataDic by id. In two branches, when the ready_Dungeon sprite is not already "dungeon_select_progress", the code switches it to that sprite. It then gets the IconFadeInOut component, disables it, sets alpha to 1.0f and calls MakePixelPerfect. In the ready branch, when the sprite is not "dungeon_select_ready", it sets limit_time to 0, enables the fade component, switches the sprite and calls MakePixelPerfect. The fade component is the only thing that turns the blinking on and off here.

The fade script is being renamed to CIconFadeInOut so it matches the C prefix used across the codebase. Each GetComponent<IconFadeInOut>() call then names a type that no longer exists, and the file will not compile. The fix is to swap the generic argument in all three places to CIconFadeInOut and leave the surrounding logic as it is. I could add a compatibility alias under the old name or keep both classes for a while. That would leave two names for one component and could put a duplicate component on the prefabs, so a straight rename is cleaner. Caching the dictionary lookup is tempting given how often it repeats, but it is outside this change.

The real edge case is serialization. The dungeon icon prefab has the component attached by script reference. If the script file is renamed with its .meta file kept, the reference survives. If not, the prefab ends up with a missing script. GetComponent would then return null, and the .enabled assignment would throw. I still need to confirm the rename kept the script's identity and that the prefab behind ready_Dungeon still has the component. I also need to search the project for any other IconFadeInOut references, such as other menus, the login screen or editor assets, since they need the same update.

A test should cover one dungeon going from in progress to ready. While it is in progress, the icon should show "dungeon_select_progress", the fade component should be disabled and alpha should be 1. Once it becomes ready, limit_time should be 0, the fade component should be enabled and the sprite should be "dungeon_select_ready". Running the update twice in the same state should not toggle anything again, because the sprite-name guards skip the work.